Extracting an archive can silently produce corrupt files. Today the decompressor does a single Read for each field of a record: the name length, each name character, the content length and the file content. A compressed stream may return fewer bytes than asked for. When that happens, the leftover bytes stay zero or stale, and the file is still written at full length. A partial read of the first header is also mistaken for end of archive. Extraction should fill every field completely or fail clearly on a truncated archive. The metadata reader should behave the same way.

Right now the record decompressor trusts every single `zipStream.Read` call to fill its buffer. For the name length it does check the return value, but anything under `sizeof(Int32)` is treated as end of archive, so a legitimate short read ends extraction early. The per-character loop ignores the return value entirely and can reuse stale bytes left in `bytes`. The content length read ignores the return value as well. The content read allocates `iFileLen` bytes, reads once, and writes the whole buffer even if only part of it was filled. The metadata reader near the bottom has the same unchecked reads for its header, name characters and content length. The cause is the same in every case: `Stream.Read` is allowed to return fewer bytes than requested, and the decompressing stream often does.

I'll add one small private helper that loops over `Read` until `count` bytes are in the buffer, starting from a given offset. If `Read` returns zero or less before then, it throws `EndOfStreamException`. Every read site in both methods then goes through it. I'm choosing a throw over returning false in the middle of a record, because a record cut off after its header is a damaged archive, not a clean end. Quietly stopping there would hide the damage. Checking each return value inline would scatter the same loop across seven places, so one helper is cleaner.

The first read of a record needs special handling, because that is where a real end of archive appears. If that read returns exactly zero, I keep returning false as before. If it returns something between one and three bytes, I call the helper with the offset set to what was already read, so those bytes are kept rather than read again. That is why the helper takes an optional offset parameter. In the metadata method, the StreamReader buffering ahead stays as it is. Only the three raw reads before it change. A zero-length file still works, because the loop never runs when `count` is zero.

A test should use a stream wrapper that returns at most one byte per `Read`. With it, extracting a valid archive should produce byte-identical files and names, and the archive should still end cleanly after its last record. A second test should cut an archive off in the middle of the content and check that `EndOfStreamException` is thrown. A third should cut it off inside the name-length header and check the same.